The migration migrations still take their strings from the shared Garvanex.Resources assembly. Migration should use its own resources instead. Every dependency registration should also state plainly whether the dependency is selectable and whether it is weak, so each migration's behaviour is clear and consistent.

RecordingConfigMigration imports Garvanex.Resources and sets its Resource alias to Garvanex.Resources.Properties.Resources. Its static constructor registers RecordingProfileId and ScheduleId as IResource dependencies, relying on the defaults of RegisterDependency. I am pointing the alias at Garvanex.Migration.Properties.Resources and dropping the Garvanex.Resources import. That means the strings this class uses must exist in the migration project's resources. IResource must also still resolve, probably through CentralServer. Both need a check at build time.

RegisterDependency's flags are becoming plain positional arguments. My reading is that the first is isSelectable and the second is probably isWeakDependency. Other migrations now pass true, true (ChannelMigration passes false, true), and RecordingScheduleItemMigration adds a filter after them. For this class I pass false, false. I believe this is what the old defaults gave, but I need to confirm it against the old signature. A test should check that both dependencies stay non-selectable and non-weak, and that the resource lookups still resolve.